AnimationUtils is a plain class that callers must name on every call, as in AnimationUtils.AnimatedProgress(bar, value). That reads awkwardly at call sites. The helpers that act on a progress bar or a framework element should read as calls on the control itself, for example progress.AnimatedProgress(...) and element.ResizeHeight(...). Existing behaviour and parameters stay the same.

AnimationUtils holds only static members: the cached AnimationParams fields, the IsDisabled property, and helpers including AnimatedProgress, Resize, ResizeHeight and the width resize. Its private constructor exists only to stop anyone creating an instance. To make these helpers callable on the control itself, they have to become extension methods, and C# allows extension methods only in a non-generic static class. So I mark the class static and drop the private constructor, which a static class cannot have. Then I put `this` on the first parameter of AnimatedProgress (a ProgressBar) and of ResizeHeight (a FrameworkElement). The method bodies stay the same, including the IsDisabled short-circuit.

Calls in the existing AnimationUtils.X(arg, ...) form still compile, so nothing breaks. Callers can move to the new form over time. I still need to look at the other helpers in the file, such as the width resize, and decide whether they should become extensions too, for consistency. A test should check that both call forms give the same final value, and that they do so with IsDisabled both true and false.